The queue items are named inconsistently. What they hold are songs, each tied to a flavor, but the code calls them photos with a location. The wrong names make the flavor-refresh logic in the flavor editor hard to follow. The accessors and the comments around them should use song and flavor terminology, and behaviour should stay exactly as it is.

When the flavor list is refreshed, FlavorControl first removes existing flavors whose titles match the incoming list and then adds the fresh copies. After that it walks TextUtil.Config.GetAllPhotos() and repoints each item's location to the flavor in the list with the same title. If the location is null, or its title is no longer in the list, the item keeps what it had. The logic is sound, but "photos" and "location" describe the wrong concepts. QueueItem's field holds a ForecastSet that acts as a flavor, and Slideshow hands out the queued songs.

I'm renaming rather than adding wrappers, so the old names don't linger. That means Slideshow's GetAllPhotos becomes GetAllSongs and GetSeasonPhotos becomes GetSeasonSongs, QueueItem's location accessors become GetFlavor and SetFlavor, and the lambda and comment here are updated to match. The serialized format, including the "?2=" title field, must stay byte-identical so saved queues still load. Other callers of the old names probably exist and still need checking. A test should confirm that items still refer to the new flavor instance after a refresh, and that items with a null or unmatched flavor are left alone.